The mission tests cover the login rewards but nothing checks the seven-day event (B42) or the inn supply (B43). Both screens depend on server state, on replies and pushes, and the inn also depends on the local time of day, so a regression could pass unnoticed. I want end-to-end tests that open each screen from the main view and check that claiming, buying and server pushes show up correctly in rows, buttons and messages. The tests should also check that the right requests go out with the right payloads, and that a supply which is not ready yet cannot be claimed.

The mission test class already has helpers for driving a session: Enter builds a session from login fields and a reply script, Reply makes a scripted server answer, Click clicks and returns the screen, and Texts pulls label text out of matching rows. The shop tests import these statically, so they are the shared toolkit. Neither the seven-day event nor the inn has a test yet. I will add one test for each to this class, written in the same style as the login-reward test above them.

For the seven-day event I log in with sevenDays entries. Goal 1 has process 2 and gainList [0], which puts the player on day 2 with day 1's login reward already claimed. Goal 2 has process 1. The first screen should read "第 2 日登录好礼" on the top row. The buttons should read 领取, then five 未完成, then 已领, which shows that the claimed row sorts to the end. Claiming the top row must send SevenGainReward with key 1 and value 1. Afterward the last two rows should be days 1 and 2, both 已领. The reply carries yuanbao 300, which probably means a gain of 100, and the toast should say "获得元宝x100". Next I switch to subBtns/btn4, the half-price tab. I expect one row, 突破丹x5 priced 元宝x70, and buying it sends SevenBuy with key 1 and value 0. The client probably listens for the buy result under a different code than it sends, so the scripted reply for the SevenBuy request is rewritten to answer as SevenDayBuy. That is a small string replace on the Reply output rather than a new helper, because only this one test needs it. After the buy the button should read 已购买 and the toast should report spending 70. Last, a SevenChange push with key 2 and value 2 should make the level-goal tab (btn2) show 领取 ahead of 未完成.

The inn depends on wall-clock time, which is the hard part. I set serverTime to 2024-03-01 13:00 built as DateTimeKind.Local and converted through DateTimeOffset. That keeps the test valid in any time zone the machine uses: the client judges noon versus evening in local time, so 13:00 local is always after the noon supply opens and before the evening one does. It also falls before the 14:00 cutoff that decides the noon supply is speed card 10053. This needs using System at the top for DateTime and DateTimeOffset. At that time item1 should show the ready text and "加速卡(小)x1". Item2 should show the preparing text, and a click on its btnGain must be refused as not interactable. This is how I pin down that the not-ready slot cannot send anything.

Claiming item1 must send KezhanGain as a PBInt with value 0, meaning slot 0. The reply echoes key 0 with the time and item change. After it, the button should read 已领取, the description should switch to the finished text, and the toast should name the card. I also assert exactly one KezhanGain request. That covers double sends, and it also confirms that the refused click on item2 produced nothing.

Rows are matched with the regex item[^/]* so that clones and indexed duplicates such as item#2 are both counted, in screen order. I wait 0.5 seconds after each push before reading the screen, the same way the other tests handle pushes. The reply payloads only need the fields the client reads: the key, the value and the gainLose changes.